The BriefCam alert request handler sets HTTP response status codes as bare integers (200 and 500). These should be written as named HTTP status values. That makes the intent readable at a glance and matches how status codes are normally expressed elsewhere, without changing behaviour.

Today the request handler deserializes the incoming JSON into an Alert and sets ctx.Response.StatusCode to the literal 200. If an exception other than ThreadAbortException occurs, it logs the failure, sets responseMessage to "Internal Server Error" and sets the status code to the literal 500. Magic numbers like these are easy to misread or mistype. I will replace them with the HttpStatusCode enum values OK and InternalServerError, cast to int because StatusCode is an int property. The cast gives the same numeric values, so clients see identical responses, and the trace log still prints the numeric code.

I need to check that System.Net is already imported in this file so the enum resolves. If it is not, I will add the using directive. I prefer the enum over local constants because it is the standard framework type and needs no new definitions. A test would only need to confirm that a valid request still returns 200 and a failing one returns 500.